Taking a calculation over into a work order is spread awkwardly across files. The WIP account step sits away from the take-over flow that uses it, and that flow refers to helper names, types and audit columns that probably no longer match the real ones. The take-over should build again and keep its current WIP and variance account behaviour, with the code that belongs to it kept in one place so it is easier to follow and maintain.

Here `ResolveWipAccountsAsync` collects the distinct non-empty item codes from `WipAccountRequests` and skips the item query when that list is empty. It loads `SetGlAccountsBy` and `ItemsGroupCode` for those codes. For each request it matches an item by trimmed, case-insensitive comparison and calls `WorkOrderWipAccounts.ResolveAsync`, passing an empty string when the warehouse is null. It writes `AccountWip` and `AccountVariance` onto the request's position. Requests with an empty item code are still resolved, with a null item.

The take-over method calls `ApplyFromCalculationWipAccountsAsync`, so I am moving this method next to it and pointing the call at `ResolveWipAccountsAsync`. Both files are probably parts of the same class, so the definition has to leave this file. Otherwise it would be defined twice. It moves unchanged, so behaviour stays the same. In the same pass the call site uses `LoadWorkOrderFromCalculationLookupsAsync` with its (structure, calculation) order and a `PrecalculationDB` calculation. It also uses `WorkOrderFromCalculationResult`, the `ModifiedTimestamp`/`ModifiedUser` columns and a fully qualified `IsolationLevel`. The follow-up budget constant moves over too, and the item-code backfill helper comes out of the other file. Whether its callers still need it is worth a look. A test should check that both accounts land on every position, that empty item codes still resolve with a null item, and that a padded or differently-cased stored code still matches.